Chip amounts are shortened in two places, the table buttons and the game controller, and each has its own code. The two can drift apart, so the same bet limit may read differently on different screens. Chip amounts should read the same everywhere, e.g. a 1000 max bet as "1K".

BlackjackTableButtonView_Normal has a private static GetConvertChipValue. It divides chips by a million or a thousand and rounds to whole units, e.g. 1200 gives "1K" and 999 gives "999". BlackjackGameController has its own public static copy that formats with "#,##0" after the same thresholds. Two copies can drift. The button view is what draws the table-list labels, so I make its version the one source. I make it public and have the controller's method simply forward to it. That keeps the controller's existing public signature for its callers. I also fix a stale comment near the click handler: it says the selection is set whether or not buttonAction is null, but buttonAction.ClickAction() is called directly right after.

The edge I want to check is whether the button view's rounding gives the same result as the controller's "#,##0" output on the values callers use. A test should pin the table labels on an online round: table number "1001", min bet "100", and max bet "1K".